When the launcher's blast hits several soldiers, a target sometimes takes damage that belongs to a different target. This happens when one spawned object's name contains another's (for example "3" inside "3.5"). Each target should take damage based only on its own distance from the blast, whatever names the objects have.

In Shooting, the blast loops over the overlapped colliders. For each one it looks for the matching ray hit with cc.collider.name.Contains(c.name). The comment there already admits that objects sharing a name can take each other's hits, and that one object may be hit several times. The waves spawner names soldiers by their spawn time, so a soldier named "3" matches a hit on "3.5". It can then pick up the wrong distance or be damaged twice. I'll compare the collider references directly, cc.collider == c. Tightening the name check to exact equality would still fail when two objects have the same name. Reference identity is the actual intent.

The test pins this down. It runs the same launcher shot twice. A near soldier named "3" is at 2.5 and a blocker is at 0. The soldier behind it at 3.5 is named "3.5" in one run and "4" in the other. The near soldier must take some damage (life below 100), and its life must be equal across both runs. That shows the name of the soldier behind no longer leaks into the near soldier's damage.